Two challenge behaviours have no regression coverage. In the sound multiple-choice challenge, a second answer pressed right after the first must be ignored: the first answer alone sets the score and the saved result. A Do challenge that was given up must replay its loss when it is opened again. Both should be covered so a regression is caught.

The existing ChallengeTests cover several challenges through the same helpers: Open with a scene builder, Host.RunFor to let the scene start, FinishCounter, and Saved for the persisted state. Nothing checks two cases. The first is a double answer in game_multiplechoicesound. The second is reopening game_Do after game_Do.QuitAndLoose. These are easy to break, so I only add tests and leave the game code alone. If a test fails, that exposes a real bug to fix next.

For the sound choice test, I open it with SoundChoiceScene, run it for 0.3 seconds, and call OnAnswerButtonPressed(0) then OnAnswerButtonPressed(1) back to back. The finish counter for game_multiplechoicesound must read "1000" and slot 2 must save "finished:0". That pins that the first answer wins and the second does nothing. For the Do test, I give up, wait for the finish, then reopen slot 6 with the extra true argument, which probably marks it as already played. I expect the finish counter to appear again. I rely on FinishCounter failing if no finish screen shows up, which I still need to confirm in the helper.